The error-window tests' helpers are too narrow for the next set of menu tests, which cover Options and Info. Those tests need to open other child windows of the main window and read the message boxes a menu action raises. Today the shown-window helper prepares only the list font. The box-answering helper clicks through boxes but does not report what they said. The error windows also stay referenced after a test disposes them. The summaries still use the old menu name Fehler and the old item name "quittieren". The helpers should support the new tests and the docs should match the menus.

RunShown runs a test online with gfrmMain on screen, because child windows only load once the main window is shown. Because frmMain_Load is detached, nothing runs LoadIniFile, so the helper fills sFont itself: the default system font name and size 9. It sets sFont back to Nothing afterwards. That covers the error windows, whose Load reads only the list font. The Options and Info children that the new tests open probably also read the desktop font, sDesktopFont. With nothing there, their Load would see an empty name and a zero size. So RunShown should fill sDesktopFont as well, using the same font name and size 8, and clear it in the same Finally. Then no global leaks into the next test. The summary should say it supplies both fonts.

AnswerBoxes starts a Timer that finds each visible MessageBoxForm and sets its DialogResult to the given answer. It returns nothing, so a test can only check what the program did after the box, never what the box said. Several of the new checks probably hinge on the text a confirmation or info box shows. I'll turn it into a Function returning a List(Of String). In the tick, before answering, it reads each box's text and adds it. MessageBoxForm exposes no public property with the text, so I read the private instance field msgbox_text by reflection. That is the only handle WinForms gives, and it is test code, so the coupling is acceptable. The alternative is stubbing MessageBox throughout the program, which would mean editing production code for a test. Existing callers that ignore the result still compile, since VB allows calling a Function as a statement.

One edge case: the timer fires every 50 ms, but a box closed in one tick is no longer visible in the next. So each box should be recorded once, not once per tick. A program that shows no box gives back an empty list, which a test can assert on. The texts stay in the order the boxes appeared, which matters if an action asks twice.

The two error-window tests close and dispose gfrmCurrentErrors and gfrmStoredErrors but leave the globals pointing at the disposed forms. If the menu handlers reuse an existing instance when the global is not Nothing, which is probably how they decide, a later test in the same run would get a dead window. Setting each global to Nothing after Dispose returns the program to the state it had before the window was opened. This matters more now that more test classes share the same process and main window.

The summaries name the menu Fehler, but the menu is Error. The clear-errors item is "Aktuelle Fehler löschen", not "quittieren". I'll correct the class and test summaries so they name what a user actually clicks. The item names that are still German stay as they are.

The existing error tests should pass unchanged; they pin down that the helpers still behave as before. The new Options tests exercise the extra font and the returned box texts. A test worth running is to open a window that reads sDesktopFont through RunShown and confirm it loads. Then call AnswerBoxes around an action with a known message and assert the text is in the list, exactly once.